The updater has its server address fixed in the code. The FTP download URL uses a hard-coded IP, and the database connection always uses the compiled-in server name. Moving to another server therefore means rebuilding the program. An administrator should be able to set the server name in the program's own INI file, with today's values still used when the entry is missing. Separately, the "largest value" lookups fail on MySQL servers that treat MaxValue as a reserved word, and should work there.

Today two places decide the host. frmUPDATA builds 接続URL from a literal IP. ConnectDB passes strServerName straight into the connection string. I want one small helper in mdlCommon that reads the server name through GetIni from AppPass & gsiniMYName, under section gsINISectionFTP and key gsINIserverNM. If the result is empty, it returns the caller's default. Both callers then go through it: the form passes FTPSvrNM and ConnectDB passes strServerName. So an empty or absent entry keeps current behaviour, and each caller keeps its own fallback. Both read the same key, which probably suits a setup where the database and FTP host are one machine; that assumption is worth confirming. A value made only of spaces is not trimmed and would be used as given. I may also need a DisConnect routine in mdlDBAccess, alongside ConnectDB, to close a connection cleanly.

Both max-value lookup functions alias the aggregate as MaxValue. MAXVALUE is a keyword in newer MySQL, so the bare alias can break the statement. Quoting it with backticks keeps the same column name while letting the query parse. The code that reads the field by that name still needs a look to confirm it matches.

Tests should cover an INI file with and without the server entry, checking the resulting URL and connection host. They should also run both max queries against a real MySQL server.